In the fish-release handling and the Retry button handler of the multiplayer fighting screen, some local variables have vague names. The XP text shown in the release popup sits in a variable called `str`, and the retry cost sits in one called `nValue`. Nearby fields such as `m_szDesc` and `m_nExp` use type-prefixed, meaningful names, so these locals are harder to read than the code around them. I want the two locals to say what they hold and to follow that prefix style, so the XP and cost logic is easier to follow and review. Gameplay and on-screen text must not change.

In both branches of the release path, the one where `m_flagChallenge` is true and the other, the code builds a string from the fish template's `m_nExp`. When `isApplyCapsuleItemXP` is set, it appends " + ( " and the truncated 20% figure. That string then goes into the `OnPopup` message after the template description and "\n\n". In the `Button_Retry` case, an int holds the retry cost: 10 when `m_wLevel <= 10`, and `m_wMapID * 50` otherwise. The code stores `m_wRetryFishID`, checks `m_dwMoney > cost` and subtracts the cost as a uint.

The problem is only naming. `str` says nothing about what the text holds, and it appears in two sibling blocks, each building the same XP text. `nValue` hides the one fact that matters: this number is what the player pays to retry. Someone reading the money check has to scroll up to learn what is being compared. The comments above these blocks already talk about "template XP" and "retry cost", so the names should match that.

I am choosing `szExp` and `nCost`. The `sz` and `n` prefixes follow the template fields this code reads (`m_szDesc`, `m_nExp`), so the locals match how those classes name strings and ints. The duplicated XP-text building in the two release branches invites pulling it into a helper. That would change the code's structure in a partial class where other parts may rely on the current layout, and it goes beyond a readability fix. I am keeping this to a rename and leaving any consolidation for separate work. Inlining the cost expression into the comparison would also remove the name problem. But the cost is used twice, in the check and in the subtraction, so a named local is clearer.

The scoping is easy. Each `szExp` is declared inside its own if or else block, so the two declarations do not clash. `nCost` is declared inside the braces of its case. C# rejects a local that shadows another local in an enclosing scope. If some wider method scope already had a local called `szExp` or `nCost`, the compiler would say so, though I still need to look at the full method to confirm. Any missed use of the old names also fails to compile, because `str` and `nValue` would no longer exist. That covers the `OnPopup` concatenations and the `(uint)` subtraction. Every arithmetic expression, comparison and string literal stays exactly as it is. Only the identifiers change.

Nothing outside these methods needs to change, since both names are local. No other files are involved.

A test should show that behaviour is unchanged. With the capsule flag on and off, in both the challenge and non-challenge branches, the popup text should be byte-for-byte what it was. `ExpUp` should receive the same amount, for example 140 with a template XP of 100 and the capsule flag set. For retry, a test should cover level 10 (cost 10) and level 11 on map 3 (cost 150). It should check that an exact balance is refused because the comparison is strict. It should also check that `m_wRetryFishID` is stored even when the retry is refused.